Units built by the host come out with no special abilities or auras. A unit gets its object class, its attack effect, its model and its HP bar, but nothing for the abilities its description in UnitData.xml names. Examples are First Strike, Evasion, Link Pain, Leadership Aura and Heal. Those units then play like plain fighters, so their behaviour and visuals don't match their cards. Each unit should carry the abilities and auras listed for its id. Each one should also have effects that show properly on the unit and on its target, including the effects that stay on the target.

Right now the Unit builder picks the *Object class by unit type and gives it an attack EffectStruct, whose type turns the attack into a real effect. It sets a default summoning effect and the unitIdForMapEditor. Then it adds a "model" child with an Animation and a mesh, plus the HP bar. Nothing on the GameObject is an ability controller. Any unit whose card text depends on an ability has no component to run it, so the logic and its visuals never happen.

The need is a table from unit id to ability components. The ids aren't a contiguous range with one ability each: some ids carry two abilities (11 has Raging Roar and Gloat, 15 has Summoning Taunt and Channel Pain, 21 has Heal and Overcharge), and 16 has none. A switch on id inside a small Abilities helper, called from Unit right after unitIdForMapEditor is set, reads most directly against the UnitData.xml descriptions. Putting this into the type-based branching would be wrong, because abilities follow the specific unit, not its class. I put the ability call before the model child is created, though order among components probably doesn't matter.

Each controller needs two EffectStructs. The first, m_EffectStruct, is what shows on the unit itself. For an aura, meaning anything deriving from BaseAuraController, it uses the AURA type, and otherwise ONE_TILE. The second, m_targetEffectStruct, is what shows on the target. It defaults to ONE_TILE. Frenzy, Leadership Aura, Fear Attack, Proximity Skin and Cripple apply something that lasts, so they use ONE_TILE_STAY_EFFECT and the effect stays until the ability removes it. Link Pain is the odd one: its target effect is an ATTACK_PROJECTILE, which carries the shared damage across. A generic Ability<T> helper that returns the component lets me set these per case on one line. It also lets me set extra fields inline: range 2 for Leadership Aura, range 1 for Channel Pain, and Overcharge's m_auraStruct as an AURA. I factor the EffectStruct creation into an Effect helper, using the same 0.2/0.4/0.2 timings as the attack struct. That way every ability effect gets consistent timing and no field is left null.

Some edge cases. Heal appears on both 19 and 21, so the component is added independently on each; that's fine. Ids with no case, such as 16, fall through and get no abilities, which is what I want. I'm assuming the type constraint BaseAbilityController covers both ability and aura controllers and that BaseAuraController derives from it. I should confirm that, since the `is` check depends on it. I also still need to check that these controllers don't expect other fields wired up that I'm not setting here.

A test should build a unit for each listed id and check the component set exactly, including both components on 11, 15 and 21 and none on 16. It should also check that auras get an AURA self-effect and that stay-type targets use ONE_TILE_STAY_EFFECT. Finally it should check that Link Pain's target effect is ATTACK_PROJECTILE and that the range values are 2 and 1.